Comments in the utility code still carry defect-tracker references like "issue : 919039" and "issue : 804036". These numbers mean nothing to someone reading the code today. The comments should keep their explanation without the tracker numbers, in line with the cleanup going on across the codebase.

In this file, two comments still quote tracker issue numbers. One sits above the check that returns false when the start cell from ws.get_Range(startCellRange) is Locked. It says "issue : 919039 - no value inserted in figure value primary tag was unlocked". The other is a trailing comment on the hc.ElementID equality check against primaryTagCellVal, "issue : 804036- wrong cell is getting highlited". The numbers point readers to an external system instead of explaining the code. The same kind of tidying is happening in neighbouring files, for example the "#G01c" suffix and the "iFile1214 - 8524589" prefix.

For the Locked check, I keep the descriptive part and drop only the issue prefix. On the ElementID line, the multi-line comment just above already explains the column-restricted highlighting. So I delete the trailing comment entirely rather than rewording it. These are comment-only edits, so behaviour does not change. A build is enough to confirm nothing broke, and no test needs to pin anything down.